The logging-level enum has grown a tangle of overlapping, inconsistently cased members. Call sites variously use Informational, Information, INFO and Basic for ordinary messages; Verbose and ALL for detail; WARNING, VeryImportant and ExtremelyImportant for attention; FATAL, Off and NONE for serious trouble; and there are special AccessPurposeOnly and ConfigurationChangeOnly levels. Nobody can tell which to pick, and the same severity gets filtered and routed differently depending on the spelling. We want one small, clearly named set (Debug, Info, Warning, Error, Failure) used consistently everywhere, including trace calls and event-log writing.

Today every DraritixTrace.WriteLine call picks its severity from a LoggingLevel enum with far too many members. In this file the trace lines about event-log discovery and entry counts use LoggingLevel.Informational. The event-log writer switches on AccessPurposeOnly, ConfigurationChangeOnly, Error, Informational, Off, Verbose, VeryImportant, Warning and ExtremelyImportant to choose an EventLogEntryType. Elsewhere I find Basic, Information, INFO, WARNING, FATAL, NONE and ALL in use. Several of these plainly mean the same thing and differ only in spelling or casing, so one severity can be treated differently depending on which author wrote the call.

The target set is Debug, Info, Warning, Error and Failure. For ordinary calls the mapping is mechanical. Informational, Information, INFO and Basic become Info. Verbose becomes Debug. WARNING becomes Warning. FATAL becomes Failure. I am replacing the names outright rather than keeping the old ones as obsolete aliases. Aliases would leave the same ambiguity in place and let new code keep reaching for the old spellings. Callers name these levels directly, so every call site has to move at the same time, including the ones in other projects.

The hard part is the event-log switch in this file. Once the old labels are rewritten in the new names, several collapse onto the same member. AccessPurposeOnly and Informational both land on Info. ConfigurationChangeOnly and Verbose both land on Debug. VeryImportant, Warning and ExtremelyImportant all land on Warning. The old arms sent those members to different entry types: SuccessAudit, Information, Error and Warning. So the new names cannot carry all the old distinctions. I need to check that the rewritten switch compiles. I also need to decide which EventLogEntryType each new level should produce and confirm the result matches that decision. The default arm still falls back to Error, and the comment saying that unlisted levels map to Error still holds.

There is a related change just below it. The guard that drops stack traces and exception data was keyed on ConfigurationChangeOnly and AccessPurposeOnly. Rewritten, it tests for Debug and Info. That is broader than before: every ordinary Info or Debug entry now loses its exception details, not just the two special kinds. The comment above the guard still talks about configuration-change and access-purpose entries, so it will be out of date and needs a look.

The same broadening shows up in another file, in the headless error path. The fallback there goes from FATAL to Failure. The filter that skipped NONE, INFO and ALL now compares against Failure, Info and Debug. Because NONE has become Failure, the default level is now among those that print no details, so that check deserves a second look. Its comment still names NONE, INFO and ALL. Beyond that, any configuration or persisted setting that stores level names as text probably needs the same renaming, or old values will fail to parse.

Tests should fix, for each of the five levels, which EventLogEntryType the writer produces. They should also confirm whether the stack trace and exception data are included for that level. They should cover the headless error path: which levels get full details and which get only the one-line message. A compile-level check that no old member name survives anywhere would also catch stragglers.